The DESFire file and record routines in the tag handler still address the reader's tag table with raw literals: table 2 and the data selectors 0x04000001L and 0x04000002L. A reader can't tell which area is the receive buffer and which is the transmit buffer without looking up the values. The other tag handlers are being moved to the reader library's named constants for the ISO table and its data areas. These calls should read the same way, so that reads come visibly from the receive area and writes go visibly to the transmit area. The behaviour must stay unchanged.

In this file, each DESFire operation that moves payload through the reader's tag table calls GetTableDataAddressed or SetTableDataAddressed on parent.iscReader. Every call passes the row parent.tabItem.tabIndex, the table number 2, and a data selector written as a long literal. Reading file data, reading a value and reading records all use 0x04000001L. Writing file data and writing records stage their bytes with 0x04000002L before SendProtocol((byte)0xC1). The comments say which area is which, but the literals do not.

The problem is readability and consistency, not behaviour. The sibling handlers are being converted in the same pass to FedmIscReaderConst.ISO_TABLE together with DATA_RxDB, DATA_TxDB, DATA_SEC_STATUS, DATA_BLOCK_SIZE, DATA_AFI and so on. This file would be left as the odd one out. I could add private constants local to this class, which the repeated literals seem to invite. I'd rather use the library's own names: they are what the reader API documents, they match the other handlers, and they keep the values in one place. ISO_TABLE replaces 2, DATA_RxDB replaces 0x04000001L, and DATA_TxDB replaces 0x04000002L. Nothing else in the calls changes, including the row index, the offset 0, the lengths (uiFileLen, 4, uiRecordLen, uiNoOfRecords * uiRecordSize) and the out or in arrays.

The main risk is a silent mix-up. If a read picks up DATA_TxDB, or a write picks up DATA_RxDB, it still compiles but returns stale or wrong bytes. I'll check each call against its direction: every Get call takes RxDB and every Set call takes TxDB. I also need to confirm the constants' types fit the parameters the literals fill, an int table id and a long data id, so that overload resolution doesn't land on a different method. The value read builds uiValue low byte first from a 4-byte array; that logic stays as it is. Any other raw table literals still in this file, or in the remaining handlers, probably need the same treatment, and I'll search for them.

A test should show that the calls are unchanged. Ideally it would run a mocked or recording reader and assert that each operation passes exactly table 2 and selectors 0x04000001/0x04000002 as before. It should also round-trip write and read for file data, records and the 32-bit value, to pin down that payloads and byte order still match.